The ad setup in IntegrationManager hooks its handlers onto the AdMob client and controller events, and sets the Unity Ads result callback, by wrapping each method in an explicit `new Action(...)` or `new Action<...>(...)` construction. This is noisy and makes the wiring harder to read and keep up. It should be rewritten in the ordinary idiomatic C# style for subscribing methods to events and assigning callbacks. Which handlers are attached, the order they are attached in, and how ads behave at runtime must all stay exactly the same.

Right now the initialization routine subscribes five handlers: OnInterstisialsLoaded and OnInterstisialsOpen on Client, and HandleOnRewardedVideoLoaded, HandleOnRewardedVideoAdClosed and AdmobRewardedVideoComplete on the AndroidAdMobController singleton. Each one goes through an explicit delegate constructor. Further down, the ShowOptions for the "rewardedVideo" placement sets resultCallback with `new Action<ShowResult>(this.HandleShowResult)`. None of this is wrong. It is just verbose, and it repeats type information the compiler already has from the event and property types.

My plan is to use method group conversion, `+= this.Handler` and `resultCallback = this.HandleShowResult`. The compiler infers the delegate type from the target. If the event is declared as Action or Action<string, int>, the result is the same delegate as before, so nothing changes at runtime. One thing I want to confirm is that each handler's signature matches its event. AdmobRewardedVideoComplete in particular has to take (string, int). I also want to confirm no handler has an overload that makes the conversion ambiguous. If either is a problem, the build will fail and tell me. Any matching `-=` unsubscriptions elsewhere keep working either way, because delegate equality compares target and method, not how the delegate was created.

I keep the subscription order and the calls to SetRewardedVideoAdUnitID, LoadInterstitialAd and LoadRewardedVideo as they are. A test only needs to show that the project still compiles, that the load and close callbacks fire, and that a finished Unity Ads rewarded video still reaches HandleShowResult.